The human-readable size property on TenantDocumentRow keeps its byte count in a one-letter local named `b`, which makes the formatting switch harder to scan. The local should have a descriptive name so the code reads clearly, with the displayed text unchanged.

The getter reads `Document.SizeBytes` into a local `b`, then switches on it. Values below 1024 print as raw bytes. Values below 1024 * 1024 are divided by 1024.0 and printed as KiB with `N0`. Anything larger is divided by 1024.0 squared and printed as MiB with `N1`. The one-letter name forces a reader to look back up to learn that `b` means bytes, which matters in a line like `b / (1024.0 * 1024.0)` that is mostly unit arithmetic. Renaming it to `bytes` makes each arm read as plain English.

This is a rename only. The patterns, divisors, format specifiers and unit suffixes all stay exactly as they are, so the output cannot change. I'm not extracting a helper or adding units, because that would widen a readability fix into a behaviour change. The other files changing alongside this probably need a separate look; nothing here depends on them.

A test should pin the examples already in the comment: 1023 gives "1023 B", 2048 gives "2 KiB", and 1,572,864 gives "1.5 MiB". It should run under a fixed culture, because `N0` and `N1` format according to the current culture. That confirms the rename left the output intact.